The main infectious-disease card's side card (FK) always takes its DJID00 from xddjid. When an existing card is edited, so gsCRDJID is already set, the side card gets the wrong id or throws. It should take the card's own id, as the other side cards do.

Right now FK.DJID00 is set with Convert.ToInt32(xddjid) every time. The comment above that assignment expects xddjid to hold a numeric id and notes that an empty or non-numeric value throws into the outer catch. That only fits a brand-new card. When the form works on a card that already has an id, meaning gsCRDJID is not "-1", the side card should point at gsCRDJID. The side cards further down already choose between the two ids that way. So this FK record is the odd one out, and its record can end up tied to the wrong registration or fail to convert.

I'll follow the existing pattern: use xddjid only when gsCRDJID is "-1", otherwise convert gsCRDJID. I'm not going to rework how xddjid is produced. Either branch can still throw on a non-numeric value, and the outer catch still handles that. A test should open an existing card, save it, and check that the FK row's DJID00 equals that card's id. It should also check that saving a new card still uses xddjid.